The console's command list text is written out twice in the program: once at startup and again when an unrecognized command is typed. The two copies can drift apart when commands change. The help shown in both places should come from a single definition.

Right now Main prints "Commands: tooltip, repair, give PREFAB N, key NAME, quit" right after the reader thread starts. The default branch of the command switch prints the same literal again for any command it does not recognize. The two strings are identical today. The risk is that someone adds a command, updates one copy and forgets the other, and then users get a stale hint. I'll move the text into a single private const string on Program and have both Console.WriteLine calls use it.

A const suits this better than a helper method, because the text is fixed and both call sites only print it. A method wrapping one WriteLine would add nothing. Behaviour should stay the same byte for byte. The null case in the switch still just breaks, so nothing prints when input ends. A test could pin down that the startup output and the unknown-command output match the expected help line exactly.